Some local names in the cloud file code are misleading or meaningless. The download stream is called `dbStream` though it is not a database stream, and the attribute lambdas use `@as` and `hx`. Rename them so they say what they hold and the code is easier to read. Behaviour must not change.

In the download method, the stream from `_client.DownloadAsync(nodeToDownload, decimalProgress)` is named `dbStream`, but it is just the content being copied into `outputFileStream`. I'll call it `downloadStream`. In the projection that builds file info, the `IsVideo` and `IsPhoto` checks use `@as` and `hx` as the `FirstOrDefault` parameter. It is unclear why. `@as` also needs the verbatim prefix only because `as` is a keyword. Both become `attribute`, so the two checks read the same and differ only in `FileAttributeType.Video` versus `FileAttributeType.Preview`.

These are local renames only. The `using` scope, the `CopyToAsync` call, the truncation of progress to int and the cancellation token that is never used all stay as they are. Fixing the token would change behaviour and belongs in its own change. The same cleanup goes elsewhere: `newFolders` becomes `newFolder` in the view model, and the other file API reads into `buffer.Length` instead of repeating the size literal. Existing tests should pass unchanged. The thing to check is that the `IsVideo` and `IsPhoto` results stay the same.